The decision to use a dummy or a real network manager reads the CHOCO_CONFIG_SERVER_URL environment variable directly. The start scene reads the same variable separately. The config server address should come from one place, so both parts always agree about whether networking is real.

Today GL's setup adds DummyNetworkManager when System.Environment.GetEnvironmentVariable("CHOCO_CONFIG_SERVER_URL") is null or empty, and adds WWWNetworkManager otherwise. StartScene already keeps its own CONFIG_SERVER_URL, which is read from that same variable and falls back to an empty string, but the field is private. The variable name is therefore repeated in two places, and the two reads could drift apart if someone later changes how the URL is found.

I'll make StartScene.CONFIG_SERVER_URL public and have GL test that field with string.IsNullOrEmpty. Because the field turns null into "", the only case that changes is handled the same way: an unset variable and an empty one both still pick the dummy manager. A test should pin down that an unset or empty variable gives DummyNetworkManager and a non-empty one gives WWWNetworkManager.